Some local variables in the WakeOnLan.Tool view models have names that say the opposite of what they hold. In the unsaved-changes checks, the flag called `isSameFile` is true when the file differs from the in-memory hosts. Other names, such as `temp`, `str` and `stringToCheck`, hide their purpose. Rename them so readers aren't misled. Behaviour must stay exactly the same.

Two places in this view model check for unsaved work before acting on the current file. Each sets `isSameFile` to true, then overwrites it with the negation of whether the JSON read from `CurrentFile` (or `_currentFile` in the second spot) equals the serialized `_allHosts`. If reading throws, the flag stays true. When the flag is true, a `MessageForm` prompt is shown. So the variable is true exactly when the file and the hosts differ, or when the comparison fails. The name says the reverse, and anyone reading `if (isSameFile)` before the prompt would misunderstand the logic. Renaming it to `hasChanges` makes the condition read correctly, and the default of true still means "assume unsaved work on error." I'm deliberately not flipping the boolean and inverting the `if`. That would touch logic for no gain and risk changing behaviour. The lambda parameter `stringToCheck` in the duplicate-IP lookup on `_hosts` is really a host, so it becomes `host`.

The same kind of cleanup goes with it elsewhere: `temp` in `ExecuteReset` becomes `saved`, and `str` in `ExecuteExcludeFromSearch` becomes `column`. These are pure renames, so no test should need to change. A quick check that the prompt still appears when hosts are edited, and does not appear when nothing changed, would confirm the behaviour is untouched.